Property data is kept in two places: a PROPERTY table and a Properties table. They drift apart, so a property edited in the property editor does not show the change in the property list. Properties should be the single source, and the tests should seed it.

PrimaryAndSecondaryReadersAreOpenAtOnce seeds two rows into PROPERTY by PropID. It then opens a primary reader on "select * from PROPERTY" and, for each row, reads tenant rights with a second reader. Once property rows come only from Properties, a direct insert into PROPERTY no longer matches how the application gets its data. I will seed Properties with PropertyID values 1 and 2. The query still reads PROPERTY, so that name probably becomes a view over Properties, and I need to confirm that this view exposes the columns and key the reader loop expects.

The TenantRight rows still point at PropID 2, so the view's key has to line up with PropertyID. The test should still prove that both readers are open at once, with the same per-property counts as before. Properties can also hold unit rows, which the property list leaves out. This test seeds none, so it is not affected. PropertyTests needs the same move, with a unit row seeded to check that the list excludes it.